When a player picks a gacha item to shorten an object's build or upgrade timer, nothing is spent or sent. The coroutine only fakes a tap on the object. The chosen item should actually be applied. The object's remaining time should be reduced, with the item's price charged, so that using a time-reduction item has a real effect.

Today OnSelectIsoToReduceTime stores the target IsoObject on m_CGachaItemSelWin. It waits for that window's winState to report Open, then calls iso.m_AIO.ItemTouched on the object's tile centre. That just replays a touch, so the item and its cost never reach the server. The window it reads is probably also the wrong one. The selection popup for gacha items is InvenForGacha, which is now getting an m_SelIso field. BasePopupWindow is getting the ePOPUP_STATE enum and a winState property derived from m_bIsActivate. So I'll point both the store and the wait loop at m_CInvenForGachaSelect.

After the window is open, I look up the price with GetReduceTimePrice, using the item's m_ObjectType and m_Level. Its out parameters start as RSC_NONE and 0. I then send SendReduceTimeWithItemPacket with the AIObject, the item's m_UniqueID cast to int, the price, the resource type, and 0 for the final argument. I still need to confirm that the packet helper exists with that signature and that GetReduceTimePrice handles item types it doesn't know. A test should check that selecting an item sends exactly one packet carrying the right item id and price.